Every test file in the plug-in test project begins with the same handful of Imports (System.IO, System.Windows.Forms, Microsoft.Win32, the CAD ApplicationServices namespaces, System.Reflection). The list repeats from file to file and drifts. These namespaces should be declared once for the whole test project, and the tests should build and behave exactly as before.

Each test file declares its own Imports. FormDriver imports System.Reflection and System.Windows.Forms so it can call Application.OpenForms and use FieldInfo and BindingFlags. PluginHost imports Bricscad.ApplicationServices so it can set Application.DocumentManager.MdiActiveDocument and reflect on GetType(Application). I am moving these namespaces to project-level imports and deleting the per-file blocks. Once both System.Windows.Forms and Bricscad.ApplicationServices are in scope in every file, the bare name Application probably becomes ambiguous. Each file relied on having only one of the two imported.

I could keep a file-level import or an alias in the files that need one. That would bring back the scattered lists I want to remove. So I fully qualify the few ambiguous uses instead. FormDriver uses System.Windows.Forms.Application.OpenForms. PluginHost and BricscadPluginTests use Bricscad.ApplicationServices.Application for the document manager and the BeginQuitEvent lookup. FieldInfo and BindingFlags stay unqualified in FormDriver, so System.Reflection probably has to be among the project-level imports. AutoCADPluginTests imported Autodesk.AutoCAD.ApplicationServices, and any bare Application or Document in that file still needs a look. The check is that the project compiles with no ambiguity errors and the existing tests pass unchanged. In particular, FormDriver must still find and answer open dialogs.